The avatar components (AvatarGame, AvatarGamePlay, PopupBattleAccInformation, DRankItem) keep the player's Facebook picture address in a field called `links`. It holds one URL, not several links, so readers misread what it holds and how it is used. The field should be renamed everywhere to say plainly that it is a single avatar image URL, with download behaviour left unchanged.

In AvatarGame, the private string `links` is set in Start from `BattleUtils.userInfo.fbId` when the avatar is not the enemy. It is set again from `BattleUtils.enemyInfo.fbId` in the enemy branch, where `avatarDownloaded` is also reset. Update then logs the field and passes it to DownloadImage together with UserAvatar. The field only ever holds one Graph picture address built from an fb id, so the plural, generic name misleads. I'm renaming it to `avatarUrl` because that says what it is. I'm keeping it a field rather than inlining the URL, since the value is built in Start and one other place but consumed later in Update once `haveData` is true.

The same pattern is copied in AvatarGamePlay, PopupBattleAccInformation and DRankItem, so I'm renaming there too for consistency. Each field is private, implicitly so in the popup, so nothing outside those classes should reference it, though a quick search is worth doing. The URL strings, the `haveData`/`avatarDownloaded` flags and the Debug.Log calls stay as they are. This is a pure rename, so there's no new behaviour to test. Compiling cleanly and seeing avatars still load for self, enemy and rank items is enough.